The print/export dialog is hard to read because of misleading names. The field holding the index of the "#" column is called as if it were a yes/no flag. The table-attribute string has a misspelled name. The cell padding is called a width, the barcode font "pfc", the measured size "bitmap", and the widest text width "maxisum". The font-size buttons use an odd double assignment. The columns label in the designer is called "labelAutor", and a few helpers elsewhere take a parameter named "p". I want these names to say what the values are, with no change in behaviour.

Right now `PrintExportDialog` keeps `_IdPresent`, an int that starts at -1. The constructor sets it to the position of the column whose text is "#". Later code uses it in four ways: as a "has id" check (`< 0` disables `radioButtonBarcodes`), as a subscript into `item.SubItems`, as a comparison against the loop index `j`, and as an argument to `listBoxColumns.GetSelected`. The name reads like a bool, which hides the fact that it is used as an index. Its own doc comment already says "Index of the '#' column". I'll rename it to `_IdColumnIndex`, which matches that comment and makes a read like `item.SubItems[_IdColumnIndex]` obvious.

The other names in the file are confusing in the same way. `hmlSetttings` holds the extra attributes for the `<table>` tag, so it becomes `tableAttributes`. `iWidth` is actually the cellpadding worked out from `fontSize / 10 - 6` and floored at 0, so it becomes `cellPadding`. In `CreateBarcode`, `bitmap` is the SizeF from `MeasureString`, not an image, and sits next to the real `bitmappedImg`, so it becomes `bitmapSize`. In the font loading, `fontData` is the stream length and not the bytes, which live in `fontArray`, so it becomes `fontLength`. In the barcode export, `pfc` is the Font returned by `CreateBarcodeFont`. The name clashes with the `_Pfc` PrivateFontCollection field, so it becomes `barcodeFont`. `maxisum` tracks the widest measured subitem text and becomes `maxTextWidth`.

The font-size handlers use `fontSize = fontSize += 10`. That is just `fontSize += 10` said twice, and the outer assignment adds nothing. I'll collapse both buttons to a plain compound assignment. The clamp below the decrement stays as it is, so the existing comment about steps going 40, 30, then 10 still holds. I'm not touching any of the arithmetic itself: `60 * fontSize / 100`, `16 * fontSize / 100`, the `/ 8` height trim, and the `+ 1` on the text width all stay.

The rename reaches other files. The designer file declares `labelAutor`, but its LanguageKey is `L_COLUMNS` and its text is "Spalten:". I'll rename the field, its construction, the Name property string, the section comment, and the `panel1.Controls.Add` call to `labelColumns`. Changing `Name` from "labelAutor" to "labelColumns" might matter if a resource file or localization lookup keys on the control name. It probably uses `LanguageKey` instead, but I should check before relying on that.

While I'm at it, I'll tidy the other vague names I know of. In the main form, `selectBook` and `selectReader` take `p`, which is really an id, so it becomes `id`. The column loop there casts `object` to `ColumnHeader` by hand, and typing the foreach variable does the same cast more cleanly. In the rental view, `lastNameCounters` is the key ("Buchnummer" or "Lesernummer") compared against the search text, so it becomes `idField`. The `p` in `showBookHistory` is the search text, so it becomes `filter`.

Since all of this is renaming, the risk is a missed reference or a name collision, and the compiler catches both. One spot needs care: `idField` and `filter` must not shadow existing locals in those methods. In `showBookHistory` the body only uses the parameter, so it is fine, but I'll confirm there's no field named `filter` being referred to unqualified. For testing, a regression check is enough. Barcode export of a list with a "#" column should still embed the id text under each barcode and size labels the same way. A list without "#" should still disable the barcode option. Stepping the font buttons should still move by 10 and stop at 10 on the way down. The HTML output at a given font size should be byte-identical to before.